The upgrade form falls over in several ways. Opening it for a board whose serial list or version-limit file has not been copied yet throws instead of showing the form. When a zip brings a newer serial list, the hardware version refreshes but the "can be updated to max" limit does not follow it. A zip with none of the expected files leaves the form waiting with Upgrade disabled. A leftover extraction folder that cannot be deleted gets a confusing extraction failure. While Modloader runs, the window freezes. The form should handle all of these without crashing or hanging.

Today `LookForVH` and `LookForVSmax` open their files with a `StreamReader` without checking that the files exist. A board with no `VHmin_<CID>.txt`, or a missing serial list, therefore throws before the form is usable. I want a missing file to mean "unknown". For the hardware version that is "999.999", which the form already shows as "--.--". For the limit it is "9.9.9.9999", which is already the reader's initial value for "no limit", and the text box is left empty then. I prefer these early returns to a try/catch around the callers because the absent file is an expected state, not an error.

In the timer that watches the unzipped folder, a freshly extracted serial list recomputes `m_sVH`, but `m_sVSmax` stays at whatever the constructor computed. The security check later compares `GetNumVS(m_sVSmax)` against the new software version, so a stale limit can refuse or allow the wrong thing. I recompute it from the `VHmin` file for `m_nCID` against the new VH and refresh `textBoxVSmax` the same way. The timer also only stops under its existing condition. When the extracted zip holds none of the files it looks for, `list` is empty and nothing more will arrive, so I stop the timer and re-enable Upgrade in that case too.

Before extracting, the handler tries to clear the old folder and swallows any exception. `ExtractToDirectory` then fails on the leftover folder, typically because a file from an earlier run is still locked. I keep ignoring failures that leave no folder behind, but if the folder still exists I show the exception message and return before extracting. For Modloader, `WaitForExit()` blocks the UI thread. I switch to polling `WaitForExit(100)` with `Application.DoEvents()` so the window keeps painting, and I disable `buttonUpgrade` first so the pumped messages cannot start a second upgrade.

Tests should pin down a few things. A board without a limit file (CID 26003) constructs fine and shows an empty `textBoxVSmax`. CID 26000 shows "Attention, the board can be updated to max v2.99.99.9999". After a zip that drops only a serial list giving the board hardware 2.0, the limit text follows that new hardware version. The test has to clean up the `TempTACMonitor` folder and the copied list afterwards.